When voice messages expire, the chat panel should hide the rows they leave empty. The hiding step assumes a fixed three rows and ignores the panel's configured row limit. Other limits can leave stale messages on screen or index past the row list.

In voiceReciveUpdate, after the rows for the current audioInfo entries are filled, a loop runs from audioInfo.Count up to a local MAX_NUM of 3 and deactivates any row in voiceShowPanel that is still active. That 3 is separate from voiceShowMax, which I expect the rest of the class uses as the row limit. If voiceShowMax is larger, rows past index 2 keep showing expired text. If it is smaller, voiceShowPanel[i] can go out of range. I'll make the loop use voiceShowMax and drop the local constant, so there is one source for the limit. I still need to confirm that voiceShowPanel always holds at least voiceShowMax entries.

While I'm in this file, I'll fold the split declaration and construction of AudioDataRecive info into a single line. That is only a tidy-up. When the count is at or above the limit, the loop does nothing, as before. A test should set voiceShowMax to a value other than 3, let messages expire, and check that every row from the remaining count up to the limit is inactive.